The terrain-skill exchange test never checks the panel for the newly drawn skill. Its stubbed server reply also names skill ID 2, which is probably not a real terrain skill when the old one is 201, so that panel may show nothing useful and the test would still pass. The test should reply with a real shipped skill and confirm that the new skill's description shows that skill's own value. This guards the exchange screen against showing the old skill's numbers or an empty description.

The test makes character 602 hold terrain skill 201 at level 2 (Campfire, which heals by 5 plus its level). It then replies to as_char_exchange_terrain_skill with newTerrainSkillID 2 and walks the exchange flow. It checks that OldSkill/AreaDes and InfoSkill/AreaDes read "by 7" with the colour tag kept whole, that no "by 2" leaks through, that the confirmation message appears, and what request fields were sent. Nothing looks at the NewSkill panel. The ID 2 does not fit the three-digit numbering the other IDs use, so that side of the screen is probably not exercised in any meaningful way.

I will change the reply to 202, the shipped Whirlwind, which raises allies' attack by 10. Then I will assert on NewSkill/AreaDes. The other assertions spell out exact line breaks, but I don't want this one to depend on where the label wraps Whirlwind's text. So I compare against game.Output after stripping the literal "\n" sequences and all spaces, and look for "NewSkill/AreaDes:Raisestheattackofalliesonthistileby10.".

The value 10 matters. The test should show that the new skill's description is built from its own data, and not from the old skill's level or from the level-2 figure already on screen. The existing DoesNotContain check for "by 2" still covers the screen opening with skills loaded beforehand. The request-field assertions should not change, because the charUID and food come from the tap sequence and not from the reply's skill ID. No production code changes with this.